Round avatars come out wrong whenever the downloaded picture's size differs from the requested output size. CalculateTexture reads source pixels by the output index, as if the source were exactly w pixels wide. A larger image gives a skewed or cropped crop, and a smaller one can run past the end of the pixel array. The avatar should show the whole picture scaled to fit the circle, whatever the source size.

Right now CalculateTexture fetches the full source with GetPixels into a flat array. It then copies sourceColor[i] into output pixel (x, y), where i walks the output row by row with width w. That only works when the source is exactly w wide and at least h*w pixels long. Textures from LoadImage take the decoded image's own size, not the 200x200 they were created with, so that assumption probably fails often. I want to sample the source by normalised coordinate instead. I'll use GetPixelBilinear at ((x + 0.5)/w, (y + 0.5)/h), which takes pixel centres and maps the whole source onto the output at any size. This also drops the GetPixels call, so the full array is no longer built on each call. The circle test and Color.clear outside it stay as they are.

The same copy of this routine sits in several other scripts, and they all need the same fix. GetPixelBilinear probably needs a readable texture, as GetPixels did. Tests should cover sources smaller and larger than w×h and check that no index error occurs. They should also check that the centre pixel matches the source centre.